The layout code in the achievement group dialog constructor is hard to follow. The rect that places the group description, and that gets pushed down when a reward or "completed" line is shown, has a meaningless generated-looking name. The title's height is a bare 72 that sits among other unrelated 72s. Anyone adjusting this layout has to work out which number means what. Please make this part readable so the intent is obvious at a glance. The dialog must look exactly the same: same positions, same sizes, same texts.

The constructor builds the dialog top to bottom with hard-coded rects. The title text spans the full width at a height of 72. Below it come the background, frame and achievements. A rect for the description starts at y 288 with height 72. If the player is an account and there is a max achievement, a "reward" line appears and the description rect loses its top 30 through a RectOffset. The same happens when there is no max achievement and the "completed" line appears. The description text uses that rect, and the progress line is placed at its yMax. The rect is called _Rect2, which says nothing about its role, even though it is read in four places and changed in two.

So the job here is naming, not behaviour. I'm renaming _Rect2 to descriptionRect everywhere it appears: the declaration, both RectOffset removals, the description UIText, and the progress rect's yMax. The comment about the reward line taking the top 30 already talks about "the description rect", so the new name matches it. Nothing about the values changes. The progress line still follows the adjusted description rect, so it stays at the same y whether or not a reward or "completed" line is shown.

For the title, I'm replacing the literal 72 in the title rect with a TITLE_HEIGHT constant. I need to check that it is declared on the class with a value of exactly 72, or the title's height shifts. I'm deliberately not swapping every 72 in the constructor for it. The description rect's height of 72 is unrelated to the title, and tying it to the constant would link two values that should be free to change separately. The frame's y of 72 does line up with the bottom of the title. But the background sits at 76 and other offsets are related to it as well, and expressing all of those in terms of the constant is a bigger layout rework than I want here. I'll leave those literals alone rather than give them a false link to the title.

The risks are small but real. The rename has to cover every use, and the compiler will catch any reference I miss. Both branches that shrink the rect need the new name, and they are independent ifs, not an else. The reward case needs m_Player.IsAccount and a non-null _MaxAchievement, while the completed case only needs _MaxAchievement to be null. At most one of them fires, so the offset of 30 is applied at most once, and the rename keeps that as it is. The null-coalescing choice of achievement for the progress text is also untouched.

To check it, I'd compare the dialog before and after in three states: a non-account player with a pending achievement, an account player with a pending achievement, and a fully completed group. The title, reward, description and progress rects should be identical in each. In particular, the progress line's y should equal the description rect's yMax, at 288 plus 72 with or without the shift.